When a drink dispenser's Code setting is empty or missing, the user gets a low-level number conversion error instead of the intended message that the Drink dispenser Code is not defined. An empty Code should produce that clear, translated message so configuration mistakes are easy to diagnose.

GetCodes reads Code with an empty default, splits it on commas and sizes the codes array from the pieces. The guard that should report a missing code checks codes.Length == 0. Split always returns at least one element, so that guard never fires. The existing comment even admits this. An empty Code therefore reaches Convert.ToInt32 with an empty string and fails there, and the user sees a format error rather than "The Drink dispenser Code is not defined".

I'll keep the length check and also treat a Code that is empty after trimming as undefined. That way whitespace-only values get the same message. I won't try to fix non-numeric entries or empty pieces such as "1,,2". Those still fail in Convert.ToInt32, and the comment needs rewording to say so. A test should check that an empty Code and a whitespace-only Code both raise the ApplicationException with that message, and that a valid list like "1,2" still parses.